Several tests in this file don't use the game the way a player does. They open the missions and elite screens by calling the UI manager directly, and they build a fake nickname panel by reflection and call its methods by hand. The file also keeps its own copies of the offline start and login steps. So a missing or wrongly wired lobby button, login button or OK button would go unnoticed. The tests should reach each screen through the real buttons and the real login flow, sharing the common offline login with the other test files.

Right now this file has two private helpers, StartOffline and Login. StartOffline resets the engine, clears CSDataCenter.m_PKHallRoad, runs Program.CreateFirstScene, chooses a language, and waits for the login screen. It then attaches the offline world and loads the tables by calling CSDatabase.instance.PreInit and LoadData. Login adds CSInterfaceLogin.s_instance.SendLogin(false) and waits for m_PKHallRoad. The missions test uses only StartOffline, so it never logs in at all. Both the missions and elite tests then open their screens with CSUIsManager.s_LoadMainUI, passing "InterfaceLobby" as the parent. The screens appear, but nothing proves a lobby button leads to them.

EconomyTests already log in through OfflineGame.Login and are moving to Engine.Click on named lobby children such as "GASHAPON/Button" and "WISH/Button". Keeping a second login path here means two sequences that can drift apart. This one loads tables by hand instead of letting the login do it. So I drop both private helpers and call OfflineGame.Login. The missions test then clicks "ACTIVITY_CENTER/Button" on CSInterfaceLobby.s_instance and the elite test clicks "ELITE/Button". I keep the existing Engine.Frames(30) so each screen has time to build.

One thing to watch in the missions test is ordering. The mission list reply is queued with Receive before the click, as before. The screen probably asks for its list when it opens and takes the queued reply. I also want to confirm that OfflineGame.Login leaves the session in a state where the reply isn't consumed early. The old helper also nulled m_PKHallRoad before starting, so I'll check that the shared login does the equivalent reset.

The nickname test changes the most. Today it constructs a GameObject called "NickNamePanel" and adds CSLoginNickname and UIInput to it. It sets the private m_InputNickname field through reflection and stubs NickNameSMS, then calls OnTakeNameComplete directly. A comment notes that the role widgets aren't needed because no role table is loaded yet. That setup tests a panel that doesn't exist in the game. Instead, I go to the login screen through OfflineGame and attach OfflineWorld to the network manager. Then I click "BtnLogin" and "LoginPanel/First/BtnFastLogin" and wait until the real "NickNamePanel" under CSInterfaceLogin becomes active. The component and its "InputNickname" input come from that real hierarchy. The refusal is triggered by clicking "BtnOK" rather than calling the handler. Once reflection is gone, the BindingFlags usage may leave an unused import worth tidying.

I need a helper that stops at the login screen without logging in, since the nickname panel only appears on a first fast login. This probably fits naturally next to Login in OfflineGame, or may already be there, and I'll check before writing it. The network has to be set after reaching the login screen and before clicking, so the fast login talks to the offline world.

The assertions stay the same. The missions test still checks that a finished mission is collected and that 1002 waits for 1001. For the nickname, the input starts non-empty, "gm" is stripped with a warning, and "admin" sent as-is produces Localization.Get("Error_FilterPlayerName2") and leaves CSInterfaceLogin.s_PlayerName null. What the tests newly pin down is the path: the lobby's ACTIVITY_CENTER and ELITE buttons open their screens, the login buttons reach the nickname panel, and its OK button runs the name check. If a button path is renamed or unwired, the click should fail loudly rather than pass silently.